The company grouping in the firewall rules view holds its application rules as generic tag payloads instead of the firewall engine's application rule type. This means the view cannot work with the real rule objects the engine produces. The grouping should hold firewall application rules directly, so the tree shows and tracks actual rule data.

Right now the company node class keeps a BindingList of TagPayload in _lstAppRule. The constructor sets CompanyName, IsSelected and IsExpanded and starts this list empty for callers to fill. The public lstAppRule property exposes it. The grouping is meant to hold application firewall rules, but TagPayload is not the engine's rule type. So every caller probably has to wrap or convert rules before adding them. I want the list typed as cApplicationList from TotalSecurityEngine.Base.Firewall, so I need a using for that namespace. I'll also update the summary comment, which says property-change propagation depends on the element type implementing INotifyPropertyChanged.

I'll keep BindingList rather than switching to ObservableCollection. Bindings probably rely on ListChanged. Whether cApplicationList actually implements INotifyPropertyChanged still needs a look, because otherwise per-rule edits won't raise ListChanged. Code that fills or reads lstAppRule has to change to add cApplicationList items. A test should check that a new node starts with an empty list, and that adding a cApplicationList raises ListChanged.